Other-charge costs for parts are computed from a unit multiplier and transaction quantities that are held as floating-point numbers. Each cost calculation converts them to decimal at the point of use. A fractional multiplier such as 0.1 cannot be stored exactly in floating point, so per-unit other-charge costs, tax shares and receipt-edit adjustments can be off by tiny amounts, and these errors can build up across lines. The multiplier and these quantities should be exact decimal values everywhere, so that cost, tax and adjustment figures are exact and agree with each other.

In this file, the other-charge cost for a part is built in two places. One is spread over the receive line's ReceiveQty. The other is spread over tranInfo.Qty and also scaled by the multiplier on the tax share. Both multiply transactionOtherChargeInfo.UnitCost by part.UnitMultiplier after an explicit (decimal) cast. Both the OtherChargeInfo entry and the running OtherChargeCost total use the same expression. The cast is there only because UnitMultiplier is not a decimal. Whatever rounding the floating-point value carries goes straight into the money figure. Elsewhere the inverse happens: UnitPrice is divided by a cast multiplier when a TransactionOtherCharge is created, and QtyLeft is cast before the receipt-edit adjustment.

I would rather not keep the casts and round after each one. That only hides the error, and it would need the same care at every call site. The better fix is to make the multiplier, and QtyLeft, decimal where they are declared and loaded. The casts can then go, and the arithmetic stays decimal all the way through. That type change sits outside this file and probably touches the business objects, the data mapping and the schema column types. Each of those still needs a look. Any other place that assigns or reads these values as double has to be found as well, and the compiler should surface most of them once the types change. In this file the formulas themselves stay the same; only the conversion goes away.

Edge cases: a multiplier of zero makes the UnitPrice division elsewhere throw a decimal divide-by-zero, as it already does with the cast, so I should check how that is guarded. Existing stored values need to convert cleanly. A test should use a fractional multiplier such as 0.1 with a known unit cost and tax. It should assert that the OtherChargeInfo unit and tax values and OtherChargeCost equal the exact decimal results, and that the UnitPrice/multiplier round trip gives back the original price.